When the GS120U patrol reader stays silent past the timeout, our calls crash with an exception instead of reporting failure. This happens for the register count, the next-record fetch, rollback, commit and setting the clock. A stray carriage return arriving before any start byte crashes it too. These calls should fail cleanly: -1 for the count and the fetch, false for the boolean calls. A stray CR should be ignored so the next well-formed reply still parses.

Today Get returns null when no reply arrives within numMilisegundos, and its own comment admits that callers indexing strRetorno[0] throw on it. Every caller does index it: GetNumRegistros, GetNextRegistro, RollbackTransaction, CommitTransaction and PonerHora. Inside Get's read loop, a CR received before any STX reaches the CR branch while lstMensaje is still null, and that throws as well. I could make Get return an empty string or throw a dedicated timeout exception. But null already means "timeout", so I'll keep it and use strRetorno?[0] in the callers. That way a timeout simply fails the 'A' comparison and falls through to each method's existing failure path. In Get, the CR branch only matches once lstMensaje exists. A premature CR then falls to the last branch, which appends only when lstMensaje is non-null, so the CR is dropped. The comments in Get need updating to match.

For the test I'll use socat to create a pty pair at /dev/ttyUSB9 and /tmp/lectorMudo, and wait until both links exist. With nothing written to the peer, the test asserts -1 from GetNumRegistros and GetNextRegistro and false from rollback, commit and PonerHora. Then it writes "\r", STX and "A0003\r" to the peer and expects a count of 3. That checks the stray CR is skipped and the parse still works. The socat process is killed in a finally block.